GetSpectrumFormatByEnumOrDefault takes a fallback, but it still throws for named spectrum formats it does not support, and for integers that are not enum members. Callers who pass a fallback expect it back in those cases, not an exception. Make every unresolvable input return the given fallback.

Today the int overload of GetSpectrumFormatByEnumOrDefault resolves only R4001031, R3801036 and Wildcard. The other named formats, such as R3601040, R3800571 and even R4002016 (which has a static instance), throw a plain Exception. Any integer outside the enum goes to the discard arm and throws ArgumentOutOfRangeException. So the fallback parameter is not used in any of the unsupported cases, which makes the "OrDefault" name misleading. I will have both the grouped unsupported arm and the discard arm return fallback. I will not add a separate lookup for R4002016, because its instance already exists and the documented rule is that only three formats resolve.

The summary on this method and on GetSpectrumFormatByEnum has to say fallback instead of throwing. The nullable overload passes NewDefaultMaxRange as its fallback, so it will now return that instead of throwing. Its callers probably need a look in case they relied on the exception. The test should check that a named unsupported format and an out-of-range value like 99 each return the exact fallback instance, using Assert.Same.